When LexicContext.GetNextToken starts on a word that runs straight into a separator, it returns the separator instead of the word, so "2020" in "2020-01-02 Utc" or "IsApproved" in "( IsApproved)" is lost. It should return the word in front of the separator, and return the separator only when the position is on it.

In the branch with no breakers but at least one separator, GetNextToken always returns the first separator. It sets offset to that separator's length and then forwards past what follows. The comment says callers must stand at a token start. The mixed branch only handles a word before a breaker. When the separator comes first, it also returns the separator, even if pos is still inside a word. So a word that runs directly into a separator is skipped.

I could make every caller move pos to a separator first. That spreads the fix around and goes against the idea of a next-token call. Instead, in both branches I check whether the first separator's idx is greater than pos. If it is, I return the substring from pos up to that idx, with offset equal to its length. Otherwise the old separator path runs unchanged, so a separator at pos keeps its current offset, including any forwarding. The comments need updating to match.

The test should pin three cases. The word at the start, "2020" with offset 4. A word after a leading separator, "IsApproved" from pos 2 with offset 10. A separator at pos, ")" from pos 12 with offset 2, which probably includes the following space.